ResolutionPayload takes its default view and window resolutions from Resolutions.Defaults using bare indexes 4 and 0. Nobody can tell which resolutions those are, and any reordering of the defaults table silently changes them. The defaults should name the resolution they mean.

Today ViewResolution defaults to Resolutions.Defaults[4] and WindowResolution to Resolutions.Defaults[0]. The only hint about what those entries are is a doc comment that repeats the indexes. The same clean-up is going on in the popup z-index mapping, where literals are being replaced by casts of Zindex members. I want to do the same here and index with (int)ResolutionIdentifier.FullHd and (int)ResolutionIdentifier.None. I'm keeping the array lookup rather than adding a lookup-by-identifier method, so the change stays small and behaviour stays the same. The doc comment should then name FullHd and None instead of the numbers.

The edge case is the alignment itself. The cast only works if FullHd is 4 and None is 0 in ResolutionIdentifier, and if Defaults is ordered to match the enum. I still need to check both. A test should construct a ResolutionPayload and assert that ViewResolution and WindowResolution equal Defaults at the FullHd and None positions. Ideally it would also check that every identifier maps to the matching entry in Defaults.